Test bookings created by the helper take patient numbers right after the highest existing PTnnnnnn. They can collide with, or interleave among, real or seeded patients in the shared database. Test patients should come from their own reserved, clearly recognisable range, so they never overlap ordinary patient numbers.

Right now Book finds the next number by taking the maximum of substr(pt_no, 3)::int over every pt_no matching '^PT[0-9]{6}$', defaulting to 0, and adding one. Any seeded or real patient with a high number pushes the test patients up to sit right after it. An empty table starts them at PT000001, which can clash with data inserted later. Nothing tells a test patient apart from a normal one. The same n also produces the name "PATIENT nnnnnn" and the IpNo "IP" & n, so all three follow the numbering.

I'll keep the max-plus-one approach but confine it to the PT9xxxxx block. The pattern becomes '^PT9[0-9]{5}$' and the coalesce default becomes 900000, so the first booking gets PT900001 and later ones count up from the highest test patient only. Other patients no longer affect it. The six-digit format holds only until the block reaches 999999, since nothing stops it there. IpNo becomes IP900001 and so on, which probably needs a check against any assumptions made elsewhere. A test should show that an empty database yields PT900001, and that an existing ordinary patient with a large number outside this range does not move the next test number.